Several web command processors carry needless temporaries: throwaway locals, a ThreadStart variable, and a stored request result that is checked once and then dropped. This clutter makes the code harder to read and raises compiler warnings. Tidy these spots without changing behaviour.

In this processor, when parameters contains "cancelReceipt", the code builds a ThreadStart delegate in a local and then passes it to new Thread. The local serves no purpose, so I can hand the lambda straight to the Thread constructor. The captured sender stays the same, and the thread still starts right away. Further down, the result of Sender.MakeRequest("receipt_format", parameters, false) goes into requestResult and is tested once. Putting the call inside the if keeps the call order and the arguments unchanged. The error path that picks "Recibo" or "Factura" from parameters["type"] and logs stays exactly as it is.

This is part of a wider cleanup of unused locals and redundant temporaries across the command processors and helpers, so each spot only needs to keep its semantics. Nothing new needs a test. The existing behaviour to check is that cancel still runs on its own thread and that a failed download still logs the error.